On the Load Scenario screen, the in-memory scenario list can fall out of step with what is on disk. If a scenario is renamed with leading or trailing spaces, the untrimmed text is used as the new name. If a scenario is renamed, or saved as, onto a name that another scenario already uses, the old entry can stay in the list next to the new one, even though only one folder exists on disk. The list should show exactly one entry per scenario name, with trimmed names, so that it matches the scenarios folder.

In `LoadScenario_Rename_Window` the input is already trimmed to decide whether the name is blank. Blank names are skipped, yet the window still closes. But the call to `User.me.RenameScenario` passes `filenameIpt.text`, the raw text, and a comment there says so on purpose. So typing "  Delta" renames to a name with leading spaces, while the trimmed form is what was checked. I'll pass `trimmedFileName` and drop that comment, so the name that gets checked is the name that gets used.

The second problem is in `User`. `RenameScenario` calls `scenario.SetFilename(newName)` and then fires `onScenariosUpdated`, but it never looks at the `scenarios` list. If another entry already has that filename, both entries stay, and the Load Scenario list shows two "Delta" rows where the disk probably holds one folder. The save-as path near the `DoesScenarioExist`/`DeleteScenario` check has the same gap: it deletes the existing scenario on disk but leaves its entry in memory. The simplest fix that keeps the list honest is to prune the list where the collision happens. In `RenameScenario` I'll remove every entry other than the renamed scenario whose `metaData.filename` equals the new name. I must exclude the scenario itself, because renaming a scenario to its current name would otherwise drop it from its own list. In the save-as path I'll remove every entry with `newFilename`. That happens after the disk delete and before the new scenario's storage directory is created, which is also why there's no self-exclusion there. I could instead rebuild the list from disk after each operation, but that is heavier and would reorder or reload entries the UI already holds. Removing the collided entries matches exactly what the disk operation did.

One thing still needs a look: whether `SetFilename` on rename really overwrites an existing folder of the same name on disk. The test expects a single "Delta" directory afterwards, so I'll check that while writing it.

For tests, the rename scenario in `LocalScenarioTests` should carry on after the existing delete steps. It selects the remaining entry, duplicates it to Delta_Copy1, and renames that copy to "  Delta" with leading spaces. After the final save, the list should show the `LoadScenario_ScenarioEntry(Clone)/filenameLbl: "Delta"` entry, and the scenarios directory should still hold only "Delta". Because the rename and duplicate steps now appear twice, the earlier assertions must look at the first occurrence, using the `true` flag on `Step`, while the new assertion reads the last one.

For save-as, the existing test saves "Alpha" again over a prior "Alpha". I'll extend it to go back from the home window and open the load menu, then assert that the Alpha entry appears there. Separately, the existing file checks keep confirming that the overwritten scenario's countries.txt is gone. Error output must stay empty throughout.